The checkout product-list control still relies on the old checkout module's sale-line model and the old message-box routines. The rest of the checkout views now work with the sale-line model from the shared models library, so this control is out of step. Its grid and the shared commodity list can hold a different type than the delete handler expects, and its prompts look different from everywhere else. The control should use the shared model and the common message-box helper, so deleting and redeeming lines keep working and prompts match the rest of the front desk.

Today the delete handler reads DataGrid.SelectedItem and casts it with "as" to ElmeVia.Modules.CheckoutManager.SellProductInfoModel. When nothing is selected it shows an error, and when the cast fails or PrestoreItem is null it shows "请选择消费数据!". It then runs a fixed chain of guards: i_op_status == 0, i_status == 1, i_ydc == 2, list type General.i_item_list_11, i_pay_status == 1, and a non-empty v_trade_no. Each guard shows its own message and stops the delete. Only after a confirm prompt does it log, reload the item through BillsManager.GetPrestoreItemModel, and stop with an error if that item is gone. All of these prompts go through SystemControl.ShowMsg, ShowErrorMsg and ShowConfirmMsg. The refresh path builds SellProductInfoList from CommodityManger.CurrentCommodityList as a collection of the old model type.

The sale-line model is moving to VallaNia.Models.Model.SellProductInfoModel. The UnionPay checkout, the item-operation view and ItemReturnWindow already use that type for their collections and for iterating CurrentCommodityList. The UnionPay checkout also shows prompts through MessageBoxHelper in place of the older dialog calls. If this control keeps the old type, there are two outcomes. Either the ObservableCollection construction fails to compile, or the grid holds new-model objects while the handler casts to the old one. In the second case the "as" cast returns null, and every delete attempt ends in "请选择消费数据!" even with a valid row selected. That silent failure is the main thing I need to avoid.

So I switch the cast, the local variable and the collection type argument to the VallaNia model. I replace every SystemControl prompt with the matching MessageBoxHelper call: ShowMsg, ShowErrorMsg, ShowConfirmMsg. I keep the message texts and the order of the guards exactly as they are. I also add a using alias that binds SellProductInfoModel to the VallaNia type, as ItemReturnWindow does. The file imports several namespaces, and an unqualified SellProductInfoModel elsewhere in the file would probably become ambiguous or bind to the wrong type. The alias pins it. I could lean on the alias alone and drop the full qualification, but full qualification at the cast and collection sites keeps them unambiguous either way. I could also keep a thin wrapper around SystemControl, but then this control would keep a second dialog path that the other views are leaving behind.

The confirm prompt must still return a bool that aborts on cancel, so that cancelling leaves the data unchanged. I need to check that MessageBoxHelper.ShowConfirmMsg has those semantics and doesn't, for example, return a nullable. The copy from CurrentCommodityList still depends on that list yielding the VallaNia type. The UnionPay foreach implies it does, but I'll confirm the declaration in CommodityManger. The redeem path's "没有获取当前消费信息，无法进行赎出操作!" check is unchanged apart from the helper it uses.

Other pieces may need to follow. The XAML bindings for this grid, any converters or templates typed against the old model, and other code-behind still referencing ElmeVia.Modules.CheckoutManager.SellProductInfoModel or SystemControl all need a look. The new model probably has to expose PrestoreItem with the same fields the guards read, and I should verify that rather than assume it.

A test should pin down a few things. Selecting a real row from the refreshed list yields a non-null model, so the cast succeeds. Each guard condition produces its own message and stops the delete, checked in the current order. Declining the confirmation performs no delete. A stale item, where GetPrestoreItemModel returns null, shows the refresh error and returns.